When the analysis tool file exists but cannot be run, the version check does not report a failure. The shell prints an error on stderr, but that output is ignored, so the run can only fail by timing out. A tool that cannot start should be reported as Failed promptly, with the shell's error text in the message.

Today the runner calls only BeginOutputReadLine. errorFunction is attached but never fires, so the only way a run becomes Failed is the 12-second WaitForExit limit. A broken tool file makes cmd print an "is not recognized" line to stderr, which nobody reads. Leaving stderr unread also risks a full stderr pipe blocking the tool. The fix is to also call BeginErrorReadLine. That makes the existing handler live, so any stderr line marks the run Failed, including an empty one.

Once stderr is read, there are two edge cases. First, the end of the stream arrives as a null Data, and that must be skipped or every run would fail. Second, after Kill(true) on a timeout, I call WaitForExit() again so the killed tool's last lines reach the lists before they are read. The test should point InstallLocation at a directory holding an empty LorvitorCmd.exe. It should then expect ToolVersion to return Failed with a message containing "is not recognized".